The CTI server and client both refer to licence-mode members that the shared ElriNia licence enum does not define, so neither builds against it. The enum should offer every member those two callers use, with values that do not clash with existing ones.

The enum ends at VersionBit4 (0x08000000), above VersionBit2 and VersionBit3. The client code is being moved from its own CtiLicense type to what is probably ElriNia.LicenseMode, with tests such as the AutoAttended mask beside the BLF group setup. The server names further members. None of these exist, so both callers fail to compile. I am adding them here instead of keeping local enums in each caller, because the sibling ElriNia enums are being extended the same way and one shared type keeps server and client in step.

The client tests its feature members with masks, so each one has to be a single bit below the VersionBit range. I still need to check that none of them collides with the lower members the enum already has. The server's NONE, ReportingSvcs and SharedSvcs take the next higher bits. The sequential values from Shared_Recognizer upward all carry the 0x40000000 bit. A flag test against SharedSvcs would therefore match them as well, and the server's usage needs a look.

Tests should pin each new value exactly and check that the client feature bits stay distinct from one another and from the existing members.